The parsing code in the WKT readers, and in related geodesy helpers, is cluttered with redundant casts. The most common one casts CultureInfo.InvariantCulture to IFormatProvider before passing it to TryParse or Convert.ChangeType. The casts add nothing and make the intent harder to read. I want these calls cleaned up so parsing reads naturally, with culture-invariant behaviour exactly as it is now.

In this file, the method-code lookup builds its list of valid codes with Convert.ChangeType. It then checks each identifier with int.TryParse, and both calls pass CultureInfo.InvariantCulture through an explicit (System.IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast is an implicit reference conversion. Dropping it leaves the same overloads selected, as long as no other overload takes a CultureInfo parameter, which I don't expect in the BCL. The authority-name comparison, the TryParse with NumberStyles.Integer, the codes.Contains check and the first-match rule all stay as they are. I'm not touching StringResources.Get or the identifier logic.

The same cast appears in the other WKT parsers: double, short and byte TryParse for ellipsoid values, dimension, axis order and unit factor. I'll remove it there too, so the style is consistent. The same pass strips other no-op casts elsewhere, such as (int) on byte indices and (object) on Invoke results. One hazard is ambiguous overloads, but the compiler would catch that. Existing tests should pin down that "6378137.0" and similar values still parse identically under a non-invariant thread culture, and that unknown method codes are still skipped.